The wizard controls and forms for building plant systems read and write the current building through a bare `edificio` name. These include the biomass wizard control, the boiler wizard control and the circuits wizard form. Which object that bare name resolves to depends on imports and module scoping, so it is not clear from the code which building is being checked or modified. The wizard should always work on the application's single current building, held in the global class, and say so explicitly. Its enabling rules and the lists of systems, air handlers and plants must stay as they are.

In the biomass wizard control, the building's centralisation flags drive several decisions. The load routine drops the combined service entry from `cmbServizi` when exactly one of `centralizzato_ACS` and `centralizzato_Riscaldamento` is true, guarded by a Nothing check. Later, the enabling logic decides `txtPotenzaPompe`, `cmbRicircolo` and `cmbRipartisci` from the selected service index and those same flags. For the apportionment control it also requires `genScelto`. Every one of these reads uses a bare `edificio`. That name probably resolves through a module import to the shared current building, but nothing at the call site says so. Code that relies on implicit resolution can bind to something else as soon as another member or import named `edificio` turns up.

I will qualify every reference as `ClGlobal.edificio` rather than cache a local copy. A local copy would be a snapshot, and the wizard may run after the current building has been replaced. Reading through the global on each access keeps each check tied to whatever building is current at that moment. The logic stays exactly as it is: same Xor test, same `And` combinations, same `>= 1` index check for recirculation, same Nothing guard at load. The enabling code, unlike the load code, has no Nothing guard, and I leave that as it is. The boiler wizard control and the circuits wizard form get the same qualification. In the circuits form that covers the add calls on `SistemiImpiantistici_H` and `UTA`, the default air-handler name taken from `UTA.Count`, and the linking of the last one or two `CentraliTermiche` entries to the new air handler. Other files may still use the bare name and need a look.

A test should load a building with only hot water centralised. It should confirm that the combined service entry is removed and that the pump, recirculation and apportionment controls enable as before for each service index. It should also confirm that air handlers and systems created by the circuits wizard end up on `ClGlobal.edificio`.